The main team panel no longer builds against the updated game and webview code. The calls that start the in-game scene after a story-mode, special-mode or normal start, and the call that opens the web event notice, still use the old signatures. The panel has to compile and behave as before, going into the game after a successful start and opening the event notice webview, with its calls matching what the rest of the client now expects.

Right now this panel calls m_maingame.LoadIngameScene() with no arguments in three places: the story-mode start callback, the special-mode start callback, and SetStartGame when isSuccess is true. It calls WebViewObject.StartActivity with only a URL and true when there is at least one entry in ArrWebEventURL. Both signatures have probably changed in the shared code, so this file no longer compiles. Alongside it, other panels are moving to the new EPLATFORM_TYPE, eUserType, EPRODUCT_TYPE and EPAYMENT_TYPE member names, and UIPanelMain gets the same StartActivity update.

What I need to do is pass the new argument at each call site. For LoadIngameScene I pass false. I still need to check what that flag controls, but false is probably the ordinary path for starting from the team panel. For StartActivity I pass 0 as the third argument, the same value UIPanelMain now uses, so both event-notice buttons open the webview the same way. I don't want to add overloads or defaults in GameMain or WebViewObject just to keep old call sites alive, because that would hide whether any caller really needs a different value.

The error branches stay as they are. SetStartGame still opens an MB_OK message box with GetErrorMsg(errorCode), and StopNetworkLoading still runs first. Each callback still sets m_isBeginGame before it loads. A check should confirm that a successful start in each mode still reaches the in-game scene and that the event notice webview still opens with its margins and parent as before. Other callers of LoadIngameScene may need the same change, and that still needs a look.